In the headless test host, every physics layer collides with every other, which is not how the project is set up. As a result, debris from chopped trees never meets the screen box and is never cleaned up once it leaves the screen. The host should apply the project's real collision rules. The tutorial-to-standard-game test should confirm that this debris is cleaned up and that the run logs no warnings.

Today the tutorial test clicks PlayButton and checks that the first config is TutorialConfig. It then steers until the config is StandardConfig, runs to game over, and checks that the game record has the tutorial flag and that Settings.tutorialOn is turned off. Nothing checks physics. The host never sets up layer collisions, so Physics2D probably uses its default of every layer meeting every other. That doesn't match the project, where the body, axe and coins on Default meet each other and the obstacles, and the screen box meets only Ballistic debris for CameraPhysics. Behaviour that relies on those rules, such as thrown debris being destroyed off screen, goes untested or acts differently.

In host setup, before the layouts are registered, I'll go over every pair of the named layers. I'll call IgnoreLayerCollision on each pair that isn't listed as meeting, in either order. In the test, I'll subscribe to the Gravity group's OnEntityAdded to collect debris entities during the tutorial. I'll assert that at least one of them has later lost isGravity. I'll wrap the whole run in Logged and assert that the log contains no "Warning". That way wrong collisions or stray warnings come to light, and not just the config handover.